The device loader combines its common-attribute result with `valid |=`, which only gives the right answer because `valid` starts out false, and a comment has to explain that. Please make the intent obvious. Loading should count as valid only when both the common and the specific attribute loads succeed, and behaviour must stay the same.

Right now the load path reads the ID and plug-in name from the element, then does `valid |= LoadCommonAttribute(...)` and then `valid &= LoadSpecificAttribute(...)`. Since `valid` begins false, the OR-assignment is really just an assignment. That is why a comment is needed to say "same as plain assignment". It's a readability trap: anyone who changes the initial value, or adds an earlier step that sets `valid`, quietly changes what the result means. I'll make it a plain assignment from `LoadCommonAttribute` and keep the `&=` for the specific load. I'll also cut the comment down to the real rule, which is true only if both loads succeed.

The result doesn't change. The specific load still runs even when the common load fails, because `&=` doesn't short-circuit, so any side effects it has stay the same. This matches the other small cleanups I'm making nearby: redundant casts, a temp variable in `Initiate`, and an unused `Point`. A test should check all four true/false combinations of the two loads and confirm the result is true only when both are true.